The parameter tree camera cache cannot yet plug into the shared cache refresh pipeline. It only refreshes one camera at a time, cannot be cancelled, removes synchronously, and has no way to seed cached values for known cameras at startup. It should refresh a batch of cameras concurrently with cancellation passed through to the parameter request. It should seed each sub-cache for a set of cameras, remove asynchronously, and declare itself high priority. All of this stays behind the CaptureMode feature toggle, which currently does not exist.

Today the class exposes RefreshAsync(Camera) and a synchronous Remove(Camera), both gated on Features.CaptureMode. The refresh makes a single GetParameterDefinitionsAsync call covering every cache's paths, and it passes CancellationToken.None, so a refresh cannot be aborted. The cache pipeline probably expects a common shape: a refresh priority, a bulk refresh that takes a token, an Initialize over many cameras, and an awaitable remove. I'll conform to that instead of writing a separate adapter, since the class already holds the list of IParameterTreeCameraCache instances.

For the bulk refresh I'll fan out with Task.WhenAll over the per-camera RefreshAsync and pass the token down so it reaches the parameter client. Initialize returns immediately while CaptureMode is off. Otherwise it calls InitializeCachedValue(camera.Id) on every cache for every camera. RemoveAsync keeps its current body and returns Task.CompletedTask on both the early toggle exit and the normal path. Nothing in the removal awaits, so wrapping it is enough. RefreshPriority is High because parameter trees feed other settings.

I also need to add CaptureMode to the feature toggles, defaulting to false. Existing callers of Remove and of the single-argument RefreshAsync probably need updating, and the camera-removal code should be checked. Tests should cover several things: the token reaches GetParameterDefinitionsAsync, each camera in a batch gets exactly one request, Initialize touches every cache for every camera only when the toggle is on, and with the toggle off a null camera still passes both refresh and remove without error.